The headless Avalonia screen tests give different results depending on the machine's locale. Displayed texts and number formatting change with the culture, so the tests can pass on one computer and fail on another. They should always see the neutral Portuguese texts and invariant number formatting.

The `Telas` application class runs under the headless platform, and its `Initialize` only adds the `FluentTheme` style. It never sets a culture, so the tests inherit the process's current culture and UI culture. On a machine set to another locale, localized resources probably resolve to a satellite language instead of the neutral Portuguese strings. Numbers are also formatted with that locale's separators, for example a comma instead of a dot. Any assertion on rendered text then breaks.

I'll set both `CultureInfo.CurrentCulture` and `CurrentUICulture` to `InvariantCulture` inside `Initialize`, next to the theme. That way every test that builds the app through `BuildAvaloniaApp` gets the same culture, and no test has to set it itself. I still need to check whether tests touch UI on other threads, because current culture is per thread and may not carry over to them. A good test is to run the screens with the system locale set to something like German and assert that decimal values and labels still match.